The custom-draw flags enum in the WinForms scheduling control lists elements the calendar never draws: contact and resource grip cells, corner and separator cells, top and bottom timeline cells, item header, body and footer, and so on. None of them match the parts the control actually renders in its month, timetable and resource views, so users cannot ask to custom draw the parts they see. The enum also has no named zero value for "draw nothing custom". The flags should name the real drawable parts of each view, plus a "None" value, so that custom drawing can be enabled per element.

Today CustomDrawElements is a [Flags] enum of seventeen single-bit values, from HeaderCell at 1 up to TimescaleCell at 65536. The names describe a layout of grip cells, corner cells, a separator cell, a timescale cell, top and bottom timeline cells, and item header, body and footer areas. The drawing code I work with is organised around calendar items, cell headers and contents, the month view's main header, sub-header and week-number header, the month range header, timetable column, whole-day and info headers, timetable cells and items, and resource view timelines, timeline cells and items. The flag set and the renderer don't line up, so a flag cannot cleanly gate a particular part being drawn. There is also no zero member, so the empty combination has no name.

I will replace the members outright rather than keep the old names as aliases. The old elements don't map one-to-one onto the new ones: there is nothing in the month or timetable views that a "contact grip cell" or "lower corner cell" corresponds to. Marking them obsolete would suggest an equivalence that doesn't exist. I'll add None = 0 and write the rest as 1 << n from CalendarItem at bit 0 up to ResourceViewItem at bit 17. Shift notation makes it obvious each value is a distinct bit and makes later insertions easy to check. Eighteen bits still fit well inside an int.

This breaks compatibility. Any code, designer-generated or hand-written, that names the old members will stop compiling and needs updating. Serialized settings that store the enum by name will fail to parse. Settings stored as integers are worse, because they won't fail: 1 used to mean HeaderCell and now means CalendarItem. So every place that reads or writes the custom-draw property needs a look. The renderer has to be checked too, so that each view tests the right new flag before raising its custom-draw event. The same cleanup is reaching other code in this namespace, where hit-test and month-range header flag usages are being renamed. I should make sure nothing still refers to the old names anywhere.

Tests should check that None is zero, and that every other member is a single distinct bit with no overlap. They should check that a combination round-trips through ToString and Enum.Parse. For each view, the custom-draw callback should fire only for elements whose flag is set, and never when the value is None.